A number of cut-parsing files still import the RipCuts namespace, and some import other namespaces, that nothing in them uses. Remove these dead imports so each file's dependencies are honest, the code is easier to read, and the RipCuts namespace no longer looks like a shared dependency.

This file imports BelveTra.GeometryAnalyzer.GeometryParsers.CutParsing.Cuts.RipCuts alongside the other cut namespaces, such as HousingCuts, MortiseCuts and RoundHoleCuts. Probably nothing here refers to a type from RipCuts anymore, and several sibling files carry the same leftover import. One other file also keeps unused static usings and aliases, such as CF, RC and RGE. Stale imports hide the real dependency graph and make it harder to tell whether RipCuts is still needed anywhere. I am deleting only the using directive and leaving every other line as it is. I am not adding a global using, because that would hide the dependency rather than remove it.

Before removing the RipCuts import from a file, I need to check that no type from that namespace is used there by its short name. Otherwise the build breaks. Extension methods are the subtle case, because removing their namespace silently drops them from lookup. Other same-named overloads could then be picked in their place. A clean build is the real test, and the existing parser tests should pass without changes, since behaviour should not change at all.